The user info detail screen no longer builds against the project's updated shared code. The language setting and the transition manager now have different shapes, and this screen still uses the old ones. As a result, the invite-friend description labels and the user record view cannot be compiled. The screen should build again and behave as it does today. When the player's language is Japanese, all four invite description labels, both the main text and its shadow, should still sit one unit higher. The record view should still play its transition before its data is filled in.

Today UserInfoDetail fills four labels in the invite-friend description object: LabelSys1, LabelSys1Shadow, LabelSys2 and LabelSys2Shadow. For each one it checks AppEnvironment.Instance.PlayerPref.Language against Language.Japanese and, on a match, calls AddLocalPos(0f, 1f) so the Japanese text sits one unit higher. The shadow labels repeat this so each pair stays aligned. Later, when the record view opens, it calls TransitionManager.AutoEvent with only the record object and then hands the object to UserRecordManager.

Neither call fits the shared code any more. The language enum now lives inside OCLocalization, and the Japanese member is named Jp. Other files have moved to a static import of OCLocalization, which suggests it is now a class with a nested Language type rather than a namespace. AutoEvent now probably needs a second argument. This is one of several call sites across the project that now pass an extra argument. Other examples are EffectRecycleController.Play, SetLongPushSallySpecial and RubyBuyManager.SetItem.

For the language checks, I will name the enum in full as OCLocalization.Language.Jp rather than add a static import. That keeps the fix local to the four comparisons and avoids pulling the rest of the OCLocalization members into this class. All four labels have to change the same way. If a shadow label is missed, it drifts one unit away from its main text when the language is Japanese. The offset must stay at one unit and must still apply only to Japanese.

For AutoEvent I plan to pass true. I still need to check in TransitionManager what that flag controls, and confirm it gives the same result as the old one-argument call. The comment in this method notes that the transition runs on the record view before SetInit fills it with data, so the call has to stay ahead of the UserRecordManager setup. A test should check three things. With the language set to Jp, each of the four labels ends up one unit higher than with any other language. The main and shadow labels keep the same relative position. Opening the record view still runs the transition and then shows the record data.